The master/slave tests build their database their own way. They point the shared SQLite connection string at a temp file, run the migrations, and save Entity Framework objects one at a time because the model has no foreign keys. This file also carries the assembly-wide switch that turns off test parallelization, which affects every test class, not just this one. I want these tests to set up their database the same way the other test classes do: state the rows as plain SQL and build a fresh database per test. The setup should be short, readable and consistent across the suite.

Right now the constructor sets `puntsContext.SqliteConnectionString` to a GUID-named file in the temp folder and calls `DbMigrations().Migrate()`. The private `Seed` helper then adds each row and calls `SaveChanges` after every one. `StartMaster` receives `Galroros` objects and patches `InstallationId`, `Port` and `MinFixedPower` onto each before seeding them, so every test's real data is split between the call site and that helper. The slave test builds `Installations`, `Points` and `Connectors` objects with many property initializers just to get three rows into place.

The project probably already has a shared way to create a test database from a directory and a SQL script. I'd rather use that than keep a second, object-based seeding path alive here. I'm replacing `Seed` with a small `Database(Rows As String)` helper. It creates a fresh temp subdirectory with an "em-ms-" prefix and hands it to the shared creator along with the SQL. That keeps the one-database-per-test property the GUID file gave us. The constructor then no longer touches the connection string or runs migrations, because the shared creator should handle both. I still need to confirm that it does.

`StartMaster` now takes the `Galroros` VALUES tuples as a string. It inserts the energy analyzer row followed by those tuples. The call sites spell out installation 11, port 1 and minimum 6 in each tuple, which is more honest than the mutation the helper used to do. The doc comment on `StartMaster` should mention that slaves are Galroros rows on port 1. `Installations` stays an in-memory object for the master, since the test passes it straight to `MasterInstallation`.

Positional inserts are the main risk. `Galroros` tuples must match the table's column order (installation, IP, port, max power, minimum). The `EnergyAnalyzers`, `Installations` and `Connectors` inserts also depend on column order, and I need to check each against the migrated schema. For `Points` I name the columns, because the table has more of them. I supply `Address` and `Channel` as 0 and omit `Enabled`, which the old object set to True. I need to verify that the column's default still leaves the point enabled, or the slave test changes meaning. The Connectors row has a third text column, which I fill with the box ID. Its purpose is unclear, so I need to confirm it against the schema too.

The `DisableTestParallelization` attribute comes out of this file. It is assembly-wide and belongs in one shared place, probably next to the shared database code. The tests still depend on static state: `InstallationsManager`, the meter word `SPLModbusWord`, and the connection string. So it has to live on somewhere in the assembly, and I must make sure it does. In the silent-slave test I'm also dropping the assertion that the silent slave's status is FAILED. The test is about reserving the silent slave's minimum and sharing the rest, and `InTimeout` plus the power figures already cover that. I should double-check that the FAILED status isn't behaviour someone relies on before letting it go unpinned.

The tests should keep pinning the same outcomes after the rewrite. The master shares 24 A by max power and hands the pool to charging slaves. A silent slave is timed out, keeps its 6 A, and leaves a balanceable power of 18 split as 12 and 6. A slave whose master goes silent falls back to its minimum once. If any of those shift, the SQL rows are wrong, not the behaviour.